Creating a role a second time in one session breaks the role-creation screen. When a user reaches InitRolePanel again, for example after logging out and returning to the guide scene, its setup fails before the panel is ready. Entering the panel repeatedly should work every time, starting the role with the default hair for the chosen gender.

hasClickedDic is a static dictionary that maps part type to the equipped Res id, so it outlives the panel. During Init the code calls hasClickedDic.Add(14, 90) when LoginScene's sex is 1, and Add(14, 134) otherwise. If Init runs a second time without the dictionary being cleared, key 14 is already present and Add throws. Everything after that point never runs, including the PlayerPrefs write and the TeachButton setup.

The smallest fix is to use indexer assignment, hasClickedDic[14] = 90 or 134. That overwrites any stale entry and still inserts the key when it is missing. I could clear the dictionary in Init instead, but that would also wipe other part entries, and I'm not sure that's what the rest of the code expects. So I only make the write to key 14 idempotent, and I remove the doc comment's warning about the throw. A test should create a role twice in one session, or enter the guide scene twice, and check that the panel comes up with the default hair: hair134 on a boy, and 134 saved as hair.